Line joints along shells are not covered by any test. Nothing checks that a joint built the way ModelBuilderFEB.buildLineJoints builds one, using JointGeneratorLine on a triangle shell mesh, actually behaves like a hinge. Its rotational stiffness should add the expected compliance, and a joint whose dofs are all rigid should leave the structure unchanged. The wanted outcome is a regression test on a simple shell model with a known answer. It should confirm the joint splits the mesh along the line and that its stiffness enters the analysis correctly, so that later changes to joint generation cannot silently break hinged shells.

The tests already build small models by hand. They use AddNode, a Surface3DCroSec with one isotropic layer, and TriShell3D elements, and they set swigCMemOwn to false on everything handed to the Model. Nothing there exercises JointGeneratorLine, so a shell line joint could double nodes wrongly, drop its stiffness or mis-orient its axes, and no test would notice. I want a case where the joint's effect can be predicted by hand. That needs a statically determinate structure, so the moment at the hinge is known no matter how stiff the plate is.

A cantilever plate fits. It runs from x = 0 to 2 and from y = 0 to 1, and it is clamped in every dof at x = 0. The tip at x = 2 carries a total downward load of 1, spread consistently over the edge nodes: half shares at the corners and full shares inside, which sums to 1 for ny = 2. The hinge line at x = 1 then carries a moment of 1 over a width of 1. A rotational stiffness c per length gives a rotation of 1/c, and over the lever arm of 1 that adds 1/c to the tip deflection. With c = 2 the tip should move 0.5 further down than on the plain plate.

I'll write one helper that builds the plate and optionally inserts the joint. Then the same mesh can be solved with no joint, with an empty dof list, and with a stiffness on a single dof, and the results compared. The alternative would be to run the full FEB model builder. That pulls in far more machinery, so I'll reproduce what buildLineJoints does instead. It builds a ShellMesh from model.triMesh(0), finalizes it, collects the line's vertices in a VertexSet, and passes JointDOF entries with direction vectors (1,0,0) and (0,0,1) and a tolerance of 0.1 to addJoints. The helper takes a stiffness array and skips NaN entries. With an empty list every dof stays rigid, so the result must match the plain plate to about four decimals. Giving dof index 3 the stiffness 2 should probably release the rotation about the line. I'm fairly sure of this but not certain of the index mapping, and the test will confirm it. The shell discretization is coarse, so I'll compare that case to two decimals only.

Node numbering needs care. The joint generator duplicates the line's nodes, and the refs vector should come back with ny + 1 entries, which I'll assert. Those duplicates are probably appended after the plate's own nodes. So the last plate node, the far corner at the tip, sits ny + 1 places earlier when the joint is present, and the helper must read that index instead of the last one. I also assert that Deform.analyze returns 0, so a singular system from a badly built joint fails loudly instead of returning garbage.

A few details matter for ownership. The generated joints, the layer, the cross-section, the elements, the loads and the boundary conditions each need swigCMemOwn cleared before or right after they go to the model, or the managed side may free them twice. The element mesh is added to the model before triMesh(0) is taken, so the joint generator sees the plate's triangles.

The test should pin down three things. The plain plate deflects downward. An all-rigid joint reproduces the plain deflection. A rotational stiffness of 2 adds 1/2 to the downward tip deflection. Together these cover mesh splitting, dof selection and stiffness scaling per unit length. No production code needs to change for this.